In the aim view, the session's announcement only gives aim drags toward objects tagged "Target". Boards that open a wheel or a door, and shots that reveal a target, can't be aimed at the same way. Players relying on these hints should get aim guidance for those boards too.

Today the Session code finds the BulletCamera and, when the character is in FPS, walks GameObject.FindGameObjectsWithTag("Target"). For each object it computes the yaw and pitch from the camera to that object and reports the drag that turns the aim onto it. Objects with OpenWheelDoor or RevealTargetShot components probably don't carry the "Target" tag, so they never appear. That leaves the player with no hint toward the boards that open wheels or doors.

Rather than retagging scene objects, which would be fragile and might change the gameplay logic that depends on the tag, I'll concatenate the tagged objects with the GameObjects of every OpenWheelDoor and RevealTargetShot found via FindObjectsOfType. The same yaw/pitch computation then covers all of them. The Concat/Select calls need System.Linq to be imported, which still needs a check. An object that is both tagged and carries one of these components would be listed twice. A test should check that a scene with an OpenWheelDoor board yields a drag toward it.